The PDF test report prints some numbers and times wrongly. Statistics values that are rounded and then scaled, such as 0.0136 mg/m³ shown as µg/m³, come out with long floating-point tails instead of 13.6. Minimum and maximum times use a 12-hour clock with no AM/PM, so a 14:02 reading prints as 02:02. When a response (secondary) calibration is active, its TWA shows as N/A even on tests long enough to have one. The report should show clean values, 24-hour times and the secondary TWA, matching the CSV export.

Right now the statistics table in the report builds each cell from an expression like `stat.Minimum.RoundToSignificantDigits(3) * multiplier` and calls a plain `ToString()` on it. The rounding happens before the unit multiplier is applied. Multiplying a rounded double by 1000 can bring back representation noise, so a micrograms report can print a long run of digits where 13.6 belongs. The minimum and maximum timestamps use "hh:mm:ss", which is a 12-hour clock. The shared test fixture starts at 08:00, which is exactly why nobody has noticed: morning times read the same on either clock. The report also calls `CalculateTWA` when the primary TWA is missing but never fills in `SecondaryTWA`, so the response columns fall back to N/A.

My fix in the report code is to format the computed values with "G15". That drops the float tail without changing how many significant digits the rounding keeps. I switch the time format to "HH:mm:ss" and calculate the secondary TWA when it has no value, the same way the primary one is handled. The other option is to round after multiplying. That would touch every call site and change the rounding order, while G15 at the point of formatting is local and fits the `ToString` calls that are already there. The secondary values are nullable, so they need `?.ToString("G15")`, and the TWA needs `.Value`.

For the tests, I move the fixture start in the data tests to 14:00 so that a 12-hour format would fail. That forces the CSV export test expectations to update their times as well. `AddResponse` currently sets only channel 0, so I make it loop over every channel's statistics and values, so that a record with several channels gets secondary data everywhere. Then the German-culture export test can check both cal factors and the secondary raw column.

In the full-report test I add a second channel, "Fume", with values 0.0136, 0.019 and 0.07, plus response data. The test should pin down several things. The maximum cell, five texts after the MC heading, reads "3", "03/05/2024", "14:02:00", then cal factor "1.5". "0.0136" appears as a clean value. There is no "N/A" anywhere, which proves the secondary TWA is now filled in. No text has seven or more digits after a decimal point. The raw data row should show the primary, secondary and Fume values with three decimals ("3.000", "0.750", "0.070", "0.018"), followed by the alarm text. The alarm text seems to wrap into separate fragments, so the row offsets need care.

In the STEL micrograms test I switch the values to 0.0136, 0.019 and 0.07 and also render the raw data. The stats should show "13.6" with no long tails. It still expects exactly two "N/A" entries, because a 10-minute test has no TWA for either calibration. The raw-data formatting path probably needs the same look as the statistics, since it now has to pass the no-long-decimals check too.